The alpha label code in Tiers.Common.AlphaLabel resolves TierSupportHelpers.Support without saying which namespace it comes from. The same name is now being used inside Tiers.T8200 as well, so the unqualified reference is ambiguous or binds to the wrong helper. The backwards-compatibility checks on message list and status list member labels need to keep calling the T8200 helper explicitly. Callers creating alpha label lists should also be able to pass one or a few labels directly, without building an array first.

Today the backwards-compatibility check in this class calls TierSupportHelpers.Support(latestProvider) twice. One call is for MessageLists and only runs when the destination provider has DSDBM_STATS_DIAG_ACTIVE_ALARMS_SUMMARY. The other is for StatusLists. Both pass 12 to BackwardsCompatibilityGetInvalidMemberLabels. Across the codebase, calls to Support are being reorganised. Inside Tiers.T8200, bare Support(tier) calls become TierSupportHelpers.Support(tier), so that class is probably no longer the base or enclosing type those calls reached before. Code outside that namespace, such as the user interface backlight check, is being prefixed with T8200. I'll do the same here and write T8200.TierSupportHelpers.Support. That removes any doubt about which helper is meant and keeps the lookup independent of the using directives. I'd rather not add a using alias or another using directive, because a second TierSupportHelpers may exist in a namespace this file already imports, and the alias would just move the ambiguity elsewhere. The behaviour stays as it is: the same two label checks, the same item guard, the same error messages through AddErrorMessageIfInvalidLabelsExist.

Separately, CreateNewAlphaLabelListWithoutVirtualUnchecked should take its labels as params string[]. This stays source-compatible with callers that already pass an array. It also lets new callers pass individual strings. If a caller passes no labels, labels is an empty array and numLabels is zero. I need to check that the method handles zero labels sensibly, since the record count is read before any Add. Because the method is virtual, overrides take the params modifier from this declaration, so they compile without a warning even if they omit it. I still need to look for those overrides.

Tests should check that the backwards-compatibility errors still come out for invalid message and status list member labels. They should also check that the method returns the same record indexes whether it is called with an array or with separate strings.